Pressing a consumable slot's key while that slot's consumable is already active starts it again. The effect and its countdown get doubled or tangled. A second press on an active slot should do nothing, so the timer, stat bonus and later purchases into that slot stay correct.

Right now, when a slot key is pressed and the first branch (the one that sets a board notification) doesn't apply, the code only checks that playerConsumable1, 2 or 3 is not empty. It then starts ConsumableExpiration for that slot with the item's duration. Nothing stops a second press from starting a second coroutine for the same slot while the first is still running. The overlapping expirations probably clear the slot or revert the stat at the wrong time. That could break a consumable bought later into the same slot. The simplest fix is to also require that activePlayerConsumableN is empty before starting expiration. That state already seems to track "in use", so I don't need a separate flag or to stop the old coroutine.

All three slots have the same branch, so each one gets the matching guard. The test should press slot 1 again partway through its duration, at 10s then 20 more. It should then check that the slot still empties and attack returns to 1 at the original 30s, not later. After that, buying Potion of Feriocity I and waiting 15s should leave consumableImage1 showing potion1h. That shows a fresh purchase into the slot isn't disturbed by a stale timer.